In the discarded-events count (AGENDAMENTOS_ADESMARCADOS) of the mapping report, filtering by salesperson gives the wrong result. The second half, which covers closed contacts with no action at all, filters the user on the action's columns. Those columns are null there, so these contacts drop out whenever a user filter is set. They should be filtered by the user who opened the contact.

The discarded-events count runs in two queries. The first counts contacts through their CAC_PROVIDENCIA actions and filters the user on PROV.USUARIO. The second is a left join from CAC_CONTATO to CAC_PROVIDENCIA. Its NOT IN subquery keeps only contacts with no action, so every PROV column in that result is null. It still applies parametros.SqlUsuariosProv, which tests PROV.USUARIO. With a user filter active, that test can probably never match a null row, so the second half counts nothing. The fix is to filter on CC.USUARIO_ABRIU, as the other queries that read only CAC_CONTATO already do.

I need a CC-based fragment in the parameter object. I'm adding SqlUsuariosCC to GerarDadosMapeamentoSqlEventosDescartados002Parametros and filling it from the existing sqlUsuariosCC where the parameters are built. SqlUsuariosProv stays in the object, since it lives alongside the other fragments. The DTO summary claiming there is no user fragment is wrong, so I'll correct it. The test selects salesperson 5 and runs this item. It asserts that the first SQL still uses PROV.USUARIO, and that the second uses CC.USUARIO_ABRIU and not PROV.USUARIO.